CIF files from some programs load without their symmetry copies or with wrong cell values. One cause is symmetry operation lines that begin with an id column, such as 1 'x, y, z'. Another is cell values separated by tabs. Both layouts should load correctly, because files written this way are common.

When the reader collects symmetry operations, it takes each non-comment line and strips the surrounding quotes only when the line begins and ends with a quote. A line like 1 'x, y, z' begins with a digit. So the quotes stay, the id stays glued to the expression, and the operation probably fails to apply, leaving no copies. I'll strip a leading run of digits plus whitespace before the quote check. Digit-then-whitespace shouldn't match a real operation, since those start with a sign, a letter or a quote.

ParseCifValue splits only on spaces. A tag and value separated by a tab stay one field, so parts.Length is below 2 and it returns 1. For angles that means 1° instead of 90°. Adding '\t' to the separators fixes it and keeps the count of 9. A test should load a methane CIF in each layout and check for five atoms with C–H distances of 1.09.